On the sales-entry form FRM_D11_001, the help line under the detail grid no longer matches the cell the cursor is on. The grid now works in field indices with a two-tier row layout, but the help lookup still compares against old sheet-column constants. As a result, users see the wrong explanation or none at all. The help text should again follow the field under the cursor, and it should still honour the existing display settings and customer conditions. The same form's return from the key panel to the next control also needs to match how the focus helper is now called.

The help routine's Case Else branch passes PI_Row and PI_Col to GetSpdFldIdx and gets back intCol. It then picks a message by comparing intCol against C_SPDCOL_* constants. Those constants describe a flat sheet column layout. The grid setup now builds m_SpdInfo.Fld from the fldId enum, with each field carrying its own Retu and Dan. The surrounding code reads cells through m_SpdInfo.Fld(fldId.X) instead of eColIdx or cMeisaiSpdClmNo. What GetSpdFldIdx returns is therefore a field index, and comparing it to column numbers is the root of the mismatch. I don't want to keep a translation table between the two numbering schemes. The cleaner fix is to compare directly against fldId, which is now the single source of truth for where a field sits.

Several old pairs collapse into one field. C_SPDCOL_TANI_NM and C_SPDCOL_TANI_CD become fldId.TANI_NM. TANKA and TANKA_DSP become fldId.TANKA. ZENAME_ZEI_CD and ZEI_CD become fldId.KAZEI_RM. The DENKU code case becomes fldId.DENKU_RM, and the warehouse pair becomes SOUKO_CD with SOUKO_RM. I'm matching on the field the user actually lands on. The code-behind fields such as DENKU_CD probably aren't reachable by cursor in the new layout, and that still needs a check against the Fld setup. Other names change without changing meaning, for example JYU_RYO to JUR, GenZaiGak to GEN_ZEIOFF_MOTO, and TyekMark to CHECK_MK. The two fields that carry a caveat are GEN_ZEIOFF_Haifugo and HAIFU_KIN, and I'll check their captions against the strings.

GetSpdFldIdx now also hands back the first sheet row of the record. I add intFirstRow only to satisfy that signature, and this routine doesn't need it. The follow-up If after the Select also has to move to fldId. It compares against JUR and JUR_TANI_NM to blank the text when Hyoji_ItemValue(12) is off, and against GENTANKA and GEN_ZEIOFF_MOTO when Hyoji_ItemValue(9) is off. If I left it on the old constants, it would either never fire or blank some unrelated field.

Edge cases stay as they were. The warehouse text still appears only when gunyUSE_SOUKO is Ari. The case-count text still appears only when gunyUSE_IRISU_CASE is Ari. The extra foreign-currency line for TANKA and KIN still depends on m_Toksk.GAIKOKU_FL being Soto. Any fldId without a Case, such as hidden or internal fields, leaves the label empty because of the clear that runs earlier. Header controls don't reach this branch, and their PI_Row and PI_Col stay at -1.

In the key-panel path, the call to SetFocusToNextControl now passes three extra True arguments. I need to look at the helper's definition to confirm what each flag means before relying on it. The intent is that leaving pnlKey lands on the right next control, the way the helper is now meant to be called.

For testing, I would move the cursor through every displayed field on both tiers and confirm each shows its own message. That includes DelChk, JYU_NO, LOT fields, G_TANKA_FL and TANKA_FL, BIKOU, BIKOU2 and UGSF_FL. Then I would turn Hyoji_ItemValue(12) and Hyoji_ItemValue(9) off and confirm the weight and cost fields go blank. I would switch to a Soto customer and check the appended line on unit price and amount. I would toggle the warehouse and case-count settings and confirm those labels appear or stay empty accordingly. Finally I would confirm focus moves correctly after leaving the key panel.